In the plug-in that binds a member card, the local holding the UPDATE statement is named `text`, which says nothing about what it holds. It should carry a name that says it is SQL, so the binding logic reads clearly. Behaviour stays the same.

Right now the binding path formats an UPDATE on T_CRM_GUESTCARD that sets FGUESTID to the model's "Id" where FID matches guestCardId. It stores that in a local called `text` and hands it to DBServiceHelper.Execute. If the call reports zero or fewer affected rows, it shows "绑定会员卡失败！". The generic name makes a reader look at the format string to see what the variable is. I am giving other unclear locals in the plug-ins the same treatment, such as renaming `flag` to `hasPasswordColumn`.

I'll rename `text` to `sql`. I could inline the string.Format into the Execute call, but a named local is easier to inspect while debugging, so I'm keeping it. The only uses of `text` are its declaration and the Execute call, and both change together. The statement text, its arguments and the error handling stay the same. No behavioural test is needed beyond a build and a manual bind. A bind that succeeds should still update the guest card. One that affects no rows should still show the failure message.